Importing a config marks the control as updated, even though nothing has changed since the load. Every other imported field leaves IsUpdated alone, but Tick sets it. Loading a config should leave IsUpdated exactly as it was, so that only real user edits count as updates.

In ImportConfig, most values are written straight to their backing fields: _endValue, _minValue, _maxValue, _type and _decimal. Tick is the exception, because it is assigned through the property setter, and the setters only ever set IsUpdated to true. So a plain import flips IsUpdated, and both the comment on IsUpdated and the inline comment call this out as a known exception. I am making the Tick line match the others by writing _tick directly. I am not keeping the setter and resetting IsUpdated afterwards, because that would overwrite whatever value it held before the import. I also assume the setter does nothing beyond raising the flag, but I still need to check whether it has other side effects.

The WatchAssist special control has the same pattern in its ImportConfig, so it needs the same fix. The doc comments in both places also need updating, since they currently describe the Tick exception. A test should import a config with IsUpdated false and check that it stays false, and also that the imported Tick value is still read correctly.